On the HSN tab, editing the action flag in the HSN summary grid or in the B2B and B2C commodity-code detail grids copies the new flag onto the wrong rows. It goes only to rows already marked "U" and skips rows that have no flag yet. The other GSTR grids copy the flag to unflagged rows and leave rows already marked "U" alone, and these three grids should do the same. As things are, flags the user deliberately set are overwritten while new rows stay unflagged.

In CurrentCellEndEditHSNEvent, CurrentCellEndEditHSNB2BEvent and CurrentCellEndEditHSNB2CEvent, once an edit ends the handler collects rows from DataSource.HsnSac, HsnB2BSummary or HsnB2CSummary with a filter of ctlUploadFlag == "U". It then loops over that list to copy the action flag. The comment in the HSN handler even says this is unlike the other grids. So the propagation reaches the rows the user has already marked, which is the exact opposite of what is wanted, and unflagged rows are never touched.

I'll change the filter in all three handlers to string.IsNullOrEmpty(x.ctlUploadFlag). That way rows with a null flag and rows with an empty string are both treated as unflagged, since either can probably come from data that was loaded rather than typed in. Rows marked "U" fall outside the filter and keep their value. Checking only for null would probably miss rows whose flag was cleared to "". I'm not adding a helper method shared by the three handlers: each one is a single predicate, and the other grids probably inline the same check. The inline comment in the HSN handler and the XML summaries on the B2B and B2C handlers describe "U"-row propagation, so they need rewording to say the flag goes to rows not marked "U". The loop bodies stay as they are.

A test should load each of the three collections with a mix of rows whose flags are null, "" and "U", then run the end-edit handler. Afterwards the null and "" rows should carry the new flag and the "U" rows should be unchanged. A second case with every row already marked "U" should change nothing.